The workstation screens (021) refer to several members of this flags enum (DropFrame, Hdr10, DolbyVisionMetadataImportConvert and others) that it does not have, so those screens cannot build against this code. The enum needs those members so the screens compile, even though this engine never produces these values.

The enum today ends at StandardXavcHes = 0x00800000, and its values are single bits, so it is probably a flags set. The 021 screens name members beyond that. Other enums across the UI and Database namespaces get the same kind of additions. I only need the names to exist, so I give each new member but DolbyVisionMetadataImportConvert its own higher bit, from 0x01000000 up to 0x80000000. I mark them with a comment saying nothing here produces them. Mapping them onto existing members instead would look supported but could mislead code that tests them.

Two values need a look. 0x80000000 does not fit a signed int, so the enum's underlying type has to allow it, probably uint or wider. DolbyVisionMetadataImportConvert takes 0x00000040, a low bit, and I must confirm no existing member already uses it. Otherwise a combined flag check could match the wrong member. A test should pin the new numeric values, check that the bits are distinct, and check that the 021 screens compile against the enum.